Invoices issued under an additional (non-main) practice profile do not get that profile's own invoice-number prefix. They fall back to the default numbering, as if no profile were set. Invoices from a secondary profile should carry the prefix configured for that profile.

When an invoice has a ProfilId that is neither empty nor "MAIN", the number generation searches p.ZusatzProfile for the matching StammdatenProfil. It then uses that profile's prefix, unless the prefix starts with ENTWURF. The search compares each profile's ProfilId with invoice.ProfilId. The invoice stores the profile's identifier, so the field to compare against is probably the profile's Id. ProfilId on the profile itself is likely empty or refers to something else. As a result the lookup returns null, and the code silently falls back to the default prefix.

The fix is to match on z.Id == invoice.ProfilId. The null checks around the lookup stay as they are. I should still check how invoice.ProfilId gets assigned elsewhere, so that it really holds the Id, and I should look for other lookups that compare against ProfilId in the same way.

A test should cover three cases. An invoice tied to an additional profile with prefix X gets a number starting with X. An unknown id falls back to the default. A profile whose prefix starts with ENTWURF is still rejected.